The UI tests for the in/out bill pages only cover the payment page (MoneyForm). The receipt page (MoneyInForm) and the ticket page (TicketForm) work the same way, adding, listing, editing, copying, deleting, checking and keeping to their own unit, but nothing tests them. The ticket page also differs in ways that matter: it has a station and a ticket item per detail row and keeps a service charge. I want the same scenarios run against all three pages. I also want the listing's filters checked: line, state and date range. Regressions on the receipt and ticket pages should no longer go unnoticed.

Right now the helper CarAndItem creates a car type, a line L+no, a car in a given unit and one T_BS_MONEYIOTYPE item. The caller passes the I/O type and a display name. The Bill action optionally picks the car, adds a detail row, optionally picks an item in xycomb_fy and sets N_MONEY. Three facts drive the payment page only, through MoneyForm_UC: added-and-listed, edited-copied-deleted, and needs-a-car/kept-when-checked-or-other-unit. The SQL is built by string concatenation.

The receipt and ticket pages have the same toolbar and dialogs, so the natural shape is a Theory over page name, table, number column and prefix. That means the fixtures have to depend on the page. A payment item is an expense (-1) and a receipt item an income (1). A ticket item is presumably also 1, but it hangs under the TICKETTYPENO root, which I take to be I_ID_PARENT = 1 here; that needs a check. A ticket detail needs a station that sells the item, so I insert a T_BS_STATION 站+no and a T_BS_STATIONTICKET row with N_RATESXF 0.05 and N_RATECYSF 0.02. I keep the names uniform, 项目+no and 站+no, so Bill only needs the page and the number, not item text. Earlier runs' stations also have to be disabled, like the items, because the pick lists show 20 rows. While I'm rewriting these statements I'll move them to @p parameters, as GetSingle and ExecuteSql accept them.

In the dialog the ticket page takes the station in xycomb_cz and the item in xycomb_pk, not xycomb_fy. I'm guessing the item pick depends on the station, and that picking the item may recompute things from the row's money. So I set the money first, then pick the item, and I hold on to the active row before picking. Car and item are now always required, so the null branches go.

To open the control generically I use Open<UserControl> with "InOutForm." + page instead of the concrete MoneyForm_UC. The checks are the same as before, with the bill numbers expected to start with FY, SR or PK plus yyyyMM. The sum label gets StartsWith, because the ticket page probably adds more text after the amount. The Bills query gains N_DETAILSX, the sum of N_MONEYSX for tickets and 0.0 elsewhere, so I can pin the service charge: 120 × 0.05 = 6 for tickets and 0 otherwise. I also check I_ID_UNIT 2 and I_STATE 0. The check prompt text was specific to 票款, so I only assert the last box is 操作成功.

For the filters, in the same added-and-listed test: picking line L+no keeps the one row and a non-matching line text empties the list. Then I clear the line, and the state option 1 (checked) hides the row while 0 shows it. Finally, the date range "上月" hides it and resets the sum to 0.00. That covers line, state and date, so a broken filter shows up in all three pages.

The edit test should now also assert that N_DETAIL follows N_MONEYALL at 200. That way an edit that updates the header but not the detail row gets caught.